The access-control "multiple items" dialog no longer builds after the shared libraries were renamed. The infrastructure bindings and view-collection types now live under Csc namespaces, and the Garvanex-prefixed control classes (footer, header, buttons, panels, split container, splitter, nav bar and its skin registrator) now carry a Csc prefix. So does the control-properties member used for styling. This view's designer code still uses the old names. It needs to compile against the renamed libraries and look and behave exactly as before: same layout, button styles, header mode and nav pane skin.

The designer half of MultipleAccessControlItemsView builds the whole form in InitializeComponent. It creates a footer with a flow panel holding Cancel, OK and Apply buttons, a left panel and an inner split container, two view collections, a header in Text mode, a splitter, and a navigation-pane nav bar. It imports Garvanex.Infrastructure.Bindings and refers to each control by its fully qualified Garvanex-prefixed class name, such as Garvanex.Controls.Controls.GarvanexSimpleButton. The view collections are Garvanex.Views.ViewCollection. Styling goes through GarvanexControlProperties.ControlStyle and UiStyleConrtollerStyle.

The shared infrastructure has been renamed underneath this code. Bindings, views and D2D now sit in Csc.* namespaces. The control classes keep their Garvanex.Controls.* namespaces but have Csc-prefixed type names. The styling member is now CscControlProperties. Every one of those references in this file is therefore a dangling name, so the project fails to build. The code-behind partial for the same class is moving to CscXtraView, Csc.Infrastructure.Bindings.IDialogView and CscNavBarManager at the same time. The two halves have to agree, or the partial class will not compile.

I'm going to edit the generated code by hand rather than reopen the form in the Windows Forms designer and let it regenerate. Until the names resolve, the designer can't load the form. A regeneration could also reorder or rewrite unrelated lines, and I want this to be a pure rename. The rename has limits, though. The namespaces Garvanex.Controls.UserControls, .Layouts, .Controls and .NavBar stay as they are, and so do Garvanex.Controls.Helpers.ControlStyleKind and StyleControllers.Style, because only the class names inside them changed. The nested enum reference becomes CscViewHeaderControl.ViewHeaderControlMode.Text, since the enum travels with its outer class.

There is one deliberate non-change. The nav bar skin is still built with the string argument "GARVANEX Default". That string is probably a registered skin name looked up at runtime, not a type name. Renaming it without knowing the skin was renamed too could silently fall back to another look. I'll keep it and only change the registrator class to CscSkinNavigationPaneViewInfoRegistrator. Resource keys passed to ApplyResources, such as "_cancel" and "_header.Panel", are field-name based and stay valid.

The field declarations for _footer, _buttonFlow, _header, _navigation and the rest probably live further down in this designer file. They need a look, because they must use the same Csc types as the assignments or the build fails with type mismatches. The other views touched by this rename follow the same pattern. The device auto-discovery wizard, VideoOverlaySimpleView and this view's own code-behind all swap their Garvanex.Infrastructure usings, plus any Garvanex.Views or Garvanex.D2D usings they have, for their Csc counterparts and switch to the Csc-prefixed controls. Any remaining reference elsewhere will show up as a compile error.

The first check is a clean build of the shell project. After that, the form should open in the designer without errors. At runtime, a test should confirm that the three dialog buttons still get the DialogButtonStyle, the footer flow panel gets FooterPanelStyle, and the header shows in Text mode as a form header with its line drawn. The nav pane should still hide its expand and overflow buttons and render with the same skin. It should also confirm that OK, Cancel and Apply still reach the view model through the IDialogView contract.